The database import test proves that a logger file lands in the tables correctly, but nothing checks that the same data can be exported back out. A round-trip check is wanted, so that a regression in regenerating the file content from the database is caught rather than shipped.

The test imports a file and checks the stored log rows: "Yes/PAS" in Est, a Latitude of 51.5, and an empty Depth on the second row. After that it re-imports under the current culture. The export side, DataInterface.CreateIseriesFileContentFromDb, goes untested here, so a broken column order or field formatting on the way out would pass unnoticed. The cheapest cover is to call it straight after the row assertions, using the same id, while the imported data is known.

The function takes content and name by ref, so I initialise both to string.Empty. I check fragments with StringAssert.Contains rather than comparing the whole file, because that stays robust to header details. The fragments to pin down are the serial number with its leading zeros kept (SerialNo,000123) and one full data line: time, date, the No/Yes fields, "Radio", the U1/L1 identifiers, the "---" placeholder and the trailing empty fields. No production code needs to change.